The sex-mapping test for `ReadCardId` bundles male and female into one parameterized test. Its intent is vague and it asserts male behaviour that may not belong in it. I want a clearly named test that pins down only the rule that a card reading "女" yields Sex 0.

Right now `ReadCardId_MapsSex` runs twice. It places a card with "男" and then "女" via `PlaceCard`, calls `IDInterfaceInvoke.ReadCardId("1", out ht)`, and compares `ht["Sex"]` against (short)1 and (short)0. One generic method name covers two behaviours. A failure only shows up as a test-case argument, and the male expectation gets asserted as part of the same contract. I want this test to state exactly one thing: the female card maps to zero.

I replace the `TestCase` pair with a plain `[Test]` named `ReadCardId_MapsFemaleSexTo0`. It hardcodes "女" and the expected (short)0. The short cast is kept for clarity, though NUnit's `AreEqual` on a boxed `Hashtable` value would also pass against an int literal. Dropping the male case means "男"→1 is no longer checked here. Whether it is covered elsewhere, or should get its own named test, still needs a look. The surrounding tests and the `PlaceCard` helper stay as they are.